The log-in wizard no longer builds against the current shared user-management enums. The operation types it uses for logging in, signing up, checking name or e-mail availability, requesting a password reset, creating an organization and sending an activation link have been renamed. The wizard still refers to the old names. It needs to compile again and behave exactly as before: the same tabs get selected, the same errors are shown or suppressed, and offline registration works the same way. That keeps the console's sign-in and sign-up flow usable.

Today the wizard drives every server call through StartOperation with an OperationType. It uses that same type in several other places. The response handler checks for a saved login cookie after Login, NewAccount, NameAvailability and ForgotPassword. The error handler picks a caption and action text by type. A sign-up that returns UserExists for NewAccount is treated as "not an error". The offline registration builder branches on Login versus NewAccount. A small lookup maps four of the operations to either tabLogin or tabCreateUser. All of these use member names that the enum apparently no longer has. The sibling login control already compares against LogIn rather than Login, so the enum was probably renamed in the shared library and this file was left behind.

I could bring the old names back inside the enum as duplicate values. I'd rather not, because that clutters a shared contract with two names per value and hides which name is current. A using alias doesn't help here either. The aliasing needed elsewhere for TimeUnits and eCounterProperties covers a type name, not individual members, and the counter code will still have to switch to MaxInHistory, Avarage and AverageInHistory anyway. So I'll update each reference in place.

The mapping needs care, because a wrong pair would still compile. Login becomes LogIn, NewAccount becomes CreateUser, NameAvailability becomes CheckNames, ForgotPassword becomes SendResetPasswordLink, and AddOrganization becomes CreateOrganization. ActivateUser becomes SendActivationLink. That last one fits, since that call carries an ActivateUserRequest with an alternative e-mail and completes in OnActivationLinkSent. The availability checks for both the user name and the e-mail now use CheckNames, and they still share OnAvailabilityCheck.

On edge cases: no two old names map to the same new member, so none of the switches end up with duplicate case labels. I'll still let the compiler confirm that. The case in the error switch that resets wizardOrganizationControl1 after a failed fetch keeps its label, so I assume it already matches the enum. I should check that before building. I should also look at whether these enum values are serialized or persisted anywhere, such as in the login cookie or the offline file. If the numeric values moved along with the names, the renames alone might not be enough. The UserExists exemption must now key on CreateUser; otherwise a repeat sign-up would show an error instead of going on to log in with the entered credentials.

Other files need attention too. The login control's ShowKnownError has to use CreateUser and LogIn. The files that pull in ZalriVio.Common.Enums need the TimeUnits alias to resolve the ambiguity. The interactive filter needs its SecurityPolicy alias moved inside the namespace. The counters config needs the eCounterProperties alias and its renamed members. I'll search the project for any other remaining uses of the old operation names.

Tests should pin down the tab mapping: LogIn and SendResetPasswordLink go to tabLogin, CreateUser and CheckNames go to tabCreateUser, and anything else keeps the selected tab. They should check that UserExists on CreateUser is not reported as an error while the same error on LogIn still is. The offline registration request should set IsNewAccount to false for LogIn and fill in account data for CreateUser. Finally, a failed CreateOrganization should show the "New Organization" caption.